The IL-2 telemetry reader has three problems. If one event case reads a different number of bytes than the event's declared size, every later event in the same packet is read at the wrong offset and decodes as garbage. An unrecognised indicator ID calls a debugger break even when no debugger is attached. The engine and landing-gear reset code leaves one slot marked as installed after the last one reported. Each event should stay aligned to its declared size, and unused slots should be cleared correctly.

At present, the event loop reads `evtSize` and does nothing else with it. As the comment says, each case's own reads decide how far the stream moves. So if a case reads too little or too much for a given event, for example one whose layout I got slightly wrong, or one that falls through without reading, the next `ReadUInt16` lands in the middle of a payload. The rest of the packet is then wrong. I record the stream position right after the size byte. After the switch, I set the position to `evtStart + evtSize`. That makes the declared length the source of truth, with no need to audit every case. Checking each case's byte count would be slower to do and would still break when an unknown or extended event arrives. The loop condition already stops at end of stream. A truncated payload probably still throws inside a case and falls to the existing whole-packet failure path, but that needs a look.

The indicator default branch calls `Debugger.Break()` without any condition. With no debugger attached, that can launch or ask for a debugger. I guard it with `Debugger.IsAttached` so release runs continue normally.

`ResetMotorsOverflow` and `ResetLandingGearsOverflow` start at `values.Length + 1`. That skips index `values.Length`, which is the first slot with no reported value, so it keeps its old `IsInstalled`. Starting at `values.Length` clears it.

Tests should feed a packet where one event's declared size is larger than what its case reads, and check that the event after it decodes correctly. They should also check that with two engines reported, the third slot is marked not installed.